In the pinboard view's scaling code, two places move a viewer's position in a roundabout way. Each builds a temporary point by adding an offset vector to the current position, casts it to Point, and assigns it back. This makes a simple shift harder to read. These should be written as plain in-place offsets, with no change in behaviour.

In the scaling routine there are two position updates. In the grouped branch, each viewer in group.ItemStack.Stack is moved by translationOffset, while its ScaleFactor stays unchanged. In the single-item branch, selectable.Item is moved by oldOffset, which is the displacement of its bounds center under scaleAtMatrix. Both build a Point named offset or viewerprime from Position plus a Vector, cast it, and assign it back. Adding a Vector to a Point already gives a Point, so the cast and the temporary add nothing. The verbose form hides that both updates are just translations.

I'll replace both with compound addition, Position += the vector. For this to compile, Position must be a settable property of type Point, which the existing assignments already suggest. The arithmetic is the same, so the outcome is unchanged, including the ScaleFactor assignment that follows in the single-item branch. Any existing tests of group scaling should keep passing without edits.